In the event remove methods of these COM event provider classes, the local holding the sink count before removal is named `num`. That says nothing about its role and makes the release-on-last-sink logic harder to follow. It should carry a name that says what it holds, with the comments matching, and no change in behaviour.

In the ISymbolListControlEvents remove path, the loop reads m_aEventSinkHelpers.Count into `num` before removing anything. It then walks the list looking for the sink whose delegate matches. On a match it calls RemoveAt, Unadvise with the stored cookie, and, if `num <= 1`, releases m_ConnectionPoint and nulls it so the next add goes back through Init. The name `num` hides that this is the pre-removal count, and that is exactly what the `<= 1` test depends on. The comment above it has to spell that out.

I'm renaming it to `count` in the declaration, the loop bound and the release condition, and rewording the comment to match. The sibling event classes get the same rename. Where the add paths use the same generic name for the Advise cookie, it becomes `cookie`. This is a pure rename, so comparisons and bounds stay exactly as they are. Existing behaviour tests should still pass: releasing only when the last sink goes, and keeping the connection while other sinks remain.